In this custom control, two local variables have single-letter names: the close-button tap recognizer `g` and the page's main layout `l`. The `l` in particular is easy to misread as `1` or `I`. Give them descriptive names so the code is easier to read and review, with no change in behaviour.

Two spots in this control use throwaway names. Where the close button is built, a TapGestureRecognizer called `g` is wired to BtnClose_Clicked and added to btnClose. In the message-display path, after blnIsMessageShouldAppear is set, `l` holds the parent page's MainLayout cast to CustomizeXRelativeLayout. The code calls ForceLayout on it, checks Children.IndexOf(this) against -1, and calls RaiseChild to move the control to the end of its container. `l` sits next to `-1` in that code, which makes it especially hard to read.

I'll rename them to `tapClose` and `rlMain`. These follow the prefix style the file already uses for names like btnClose and blnIsMessageShouldAppear. Both are locals, so nothing outside these blocks needs to change. The cast, the IndexOf check, the RaiseChild call and the event wiring stay exactly as they are, so there is no new edge case to test. A build plus a quick manual check that the close tap still fires and that the message still comes to the front is enough.